Two rough edges need fixing. Confirming an arrow or hand role on a pair that lacks that role does nothing at all, with no word to the user about why. And removing a pair from the library leaves it in the saved recent-pairs list, so stale entries linger there.

Right now Confirm resolves the item and then checks itself: if the mode is Arrow and the item has no arrow, or Hand and it has no hand, it returns before calling _env.Cards.ConfirmEntry. That early return is the reason nothing happens. I'm moving the decision into the card, so Confirm only resolves the item and passes the entry and mode on whenever an item is found. The card can then work out which roles the pair has and tell the user when the requested one is missing. I still need to check that ConfirmEntry really handles a lacking role gracefully now. If it doesn't, dropping the guard would let a bad confirm through.

For removal, after the queued library.Remove(id) finishes, I set _settings.RecentPairIds to RecentPairs.Forget(_settings.RecentPairIds, id) and call SaveSettings. Both go inside the try, so an IO or access failure during removal skips them and the recent list is left alone. Tests should pin down two things. A confirm on a role the pair lacks has to reach the card. And removing an id has to drop it from the saved recents.